The screen dump used by the UI tests flattens item-prefab parts that sit inside a group which shows or hides them. An achievement row's progress text appears as "Table/11/ProText" even though it lives in its GameProgress group. Because of this, the tests cannot tell whether a reached achievement really hides its progress. The same goes for a ranking row's countdown. Nested parts should be reported under their group, and hidden groups should drop out of the dump, so these cases can be checked.

The Scenes helper already keeps a table, s_nested, of prefab parts that sit inside a parent which shows or hides them: the price label in PriceItem and the select button's background in SelectFlagButton. The achievement progress parts, ProText and Progress, are missing from it. So is the ranking countdown LeftTimeLabe. The dump therefore prints ProText directly under the row. The mission view screenshot test expects "Table/11/ProText: 4/10". I think the dump then shows that path regardless of whether GameProgress is active. Listing these parts, mapped to GameProgress and NoHandleGroup, should make the path pick up the group and drop the part when the group is hidden. I'll extend the existing table rather than special-case mission rows.

For tests, the screenshot assertion becomes "Table/11/GameProgress/ProText: 4/10". In the coin-collection test, I open the mission view before playing and expect "Table/18/GameProgress/ProText: 1万/2万". After the 2041 achievement is reached, reopening the view must no longer contain "1万/2万", which pins down that a reached row hides its progress. In the rank test, the single-row screen should not contain LeftTimeLabe at all. That checks the countdown's group is hidden there.